The video-export dialog no longer fits the reworked video-format list. The old AVI choice it preselects is gone, and colour theming is now applied differently elsewhere. The dialog should open with YUV 4:2:0 selected and keep its themed colours, consistent with the other dialogs.

The constructor fills _formatChb from Enum.GetValues(typeof(SaveVideoFormat)) and then sets SelectedItem to SaveVideoFormat.Avi. The comment says the Format property casts SelectedItem back to SaveVideoFormat, so the list must hold only enum values. The enum members are being renamed: the other dialog now tags its menu items with MotionJpeg and Yuv420 instead of Avi1Mjpeg and Avi1Yuv420P. Avi is probably not a member any more, so this line stops compiling. Even if it did compile, a value missing from the list would not give a sensible preselection. Yuv420 is the natural default among the new members.

The same constructor applies colours with this.SetFormColorSettings(). The other dialogs and windows are switching to ColorSetupFactory.SetFormColorSettings(this), so I make the same call here. Whether the extension form stays available probably still needs a check. A test should open the dialog and confirm that Yuv420 is selected and that Format returns it without a cast failure.